The pre-booster toggles on the level-start popup do nothing useful. They are not tied to the game's enabled pre-boosters, they do not show how many the player owns, and a choice is never passed to the level that starts. Players should see their counts, select only boosters they own, and have the selection apply once they press Play.

Today each PreBoosterUI has a boosterType, an isUsing flag, a UseBooster method and a count label that one path simply sets to "0". Nothing assigns each entry its booster type or real count, and the preBoosterUI array is only declared. Nothing records which toggles are on, so the game scene, which reads PlayerDataManager.markPreBooster alongside enablePreBoosterIndexes, never sees a selection. I will size the array to three entries, one per enabled pre-booster in the same order. In Awake each entry takes its type from enablePreBoosterIndexes[i] and shows BoosterCount for that type, cast to int.

Pressing a toggle turns it off if it is on. It turns on only when the player owns at least one. MarkPreBoosters copies each isUsing into markPreBooster[i] by index, and PopupGameStart calls it on Play. I am not deducting boosters here. The game scene spends them and checks the count again, so closing the popup without playing costs nothing. The entries still need their UI wired, and the index arrays need at least three slots. Tests should confirm that a zero count cannot be selected, that the marks match the toggles, and that the labels show the owned counts.